When a prop is shown, the animated prop effect can appear briefly with its animator running before the controller finishes loading. It should stay hidden and inactive from the moment it is loaded until ShowPropItem turns it on, so nothing flashes on screen.

LoadAnimator is async void, so ShowProp carries on as soon as the first await is reached. Right now the effect prefab is loaded under propTF and its Animator is fetched, and then the method awaits GetRuntimeAnimator. Only after that await does it reparent the item models and call SetActive(false) and disable the animator. For however long the controller load takes, the freshly loaded prefab is probably active and visible, with an enabled Animator that has no controller yet. If the load runs long, ShowPropItem could even turn the object on first and then have it switched off afterward.

The fix is to deactivate the GameObject and disable the Animator straight after fetching the component, before the await. Reparenting the models still waits until after the await. I also need to update the summary comment so it says the prefab is hidden before the await. A test should check that the prefab is inactive while GetRuntimeAnimator is still pending. It should also check that ShowPropItem, when it runs after the load, ends with the object visible and the animator enabled.